When the engine's IS_IMPORTABLE reply lists several objects inside one entry's inner braces, separated by spaces, the parser hands back the whole group as one trimmed string. Callers then treat that group as a single object. Each object should come back as its own item, so that imports and per-object counts come out right.

ParseIsImportableResponse takes the inner-brace tokens from BracketParser.GetTokens, going one level deep, so "{Style projects {SceneA}}" gives "SceneA". Font entries like BASE_FONT{Anton} have no inner braces, so they drop out. Each token is only trimmed. That is fine for one name, but the engine can put several objects in one inner group, separated by spaces. The import command joins objects the same way. So a group like "SceneA SceneB" comes back as one element. Anything that imports or counts these objects would then treat it as one object.

Instead of trimming, I'll split each token on spaces, drop empty entries, and flatten the results with SelectMany. Dropping empties also covers leading, trailing and doubled spaces, which Trim used to handle, so Trim is no longer needed. This assumes object names never contain spaces. That holds if the import command really joins names with spaces, but it is worth checking. A test should pin down that a single-object entry still yields just "SceneA", that font entries still drop out, and that a multi-object group yields separate items.